Averaging over a time window gives wrong results, or fails outright, when the data set has pre-trigger time. Pre-trigger is stored as a negative number of seconds. A window that clearly lies inside the recording, such as 0 s to 2 s with -10 s of pre-trigger at 100 Hz, is rejected as nonexistent. Other windows read samples from the wrong part of the array. Both averaging overloads should map window times onto the correct sample indices. Windows that start before the first sample should still be rejected, and failures should reach callers wrapped as before.

Both averaging overloads turn the window start into an array index with (PreTriggerTimeSec + BeginTimeSec) * SampleRateHz. PreTriggerTimeSec holds a negative value, the time of the first sample relative to the trigger. Adding it therefore moves the index the wrong way. The existing comment admits the result: -10 s pre-trigger with a 0 s begin at 100 Hz gives -1000, and the guard rejects it, even though 0 s is ten seconds into the recording. The offset I need is the distance from the first sample to the window start, which is (BeginTimeSec - PreTriggerTimeSec) * SampleRateHz. With the same numbers that gives 1000, so a 0 s to 2 s window reads elements 1000 to 1200, which is what the loop comment already describes.

I could instead flip the sign convention and treat pre-trigger as a positive duration. That would ripple into every place that sets PreTriggerTimeSec, so I'll keep the stored value as it is and fix only the arithmetic, identically in both overloads. The existing 0 > arrayIndexOffset guard stays and now has a correct meaning. Begin -11 s with -10 s pre-trigger gives -100 and is rejected. Begin exactly at the pre-trigger time gives 0 and is allowed. The comments need updating, because the rejection example and the missing minus sign on the pre-trigger in the index example are now wrong.

The catch clauses say catch (Exception e), and the comments say every failure leaves as Exceptional.Exception. Inside this namespace the bare name Exception is probably ambiguous or binds to that wrapper type rather than the framework base class. If so, the WindowDoesNotExistException and any index errors might not be caught and wrapped as intended. I'll write System.Exception explicitly so the handler catches everything.

The cast to Int64 truncates, so fractional offsets round toward zero. I'm not changing that. Windows that run past the end of the data still end up as the "lies outside of the supplied data" exception. Tests should pin down several cases for both overloads. At 100 Hz with -10 s pre-trigger, a 0 s to 2 s window should read exactly indices 1000 through 1200. A window starting at -10 s should read from index 0. A window starting at -11 s should fail with the WindowDoesNotExistException as the inner exception.